In the loading screen's fade update, the computed fade value sits in a variable called `num`, so a reader can't tell it is the alpha being applied. The name should say what the value is, so the fade-in and fade-out logic is easy to follow. Behaviour must stay exactly the same.

The fade update adds `Time.deltaTime` to `fadeTimer` and divides by `fadeTime`, clamped with `Mathf.Clamp01`. When `fadingOn` is false it inverts the value with `1f - num`, then passes it to `SetAlpha`. A fade in that reaches 1 clears `isActive`. A fade out that reaches 0 clears `isActive` and also calls `SetEnabled(false)`. Because `num` is used in all of these places, the reader has to trace its meaning each time. I'll rename it to `fadeAlpha`, since that is what it holds once the inversion has run. The same kind of cleanup is happening in the other scripts, where `flag` and `num` get names like `buttonPressed` and `boardsOwned`.

This is a plain local rename, so nothing outside this method needs to change. I'm leaving the clamp, the inversion and the `>= 1f` / `<= 0f` checks exactly as they are. The existing comments still read correctly with the new name. A test would check that fading in ends at alpha 1 with the screen still enabled, and that fading out ends at alpha 0 with the screen disabled, the same as now.